Two horizon setups in the ESRI.ArcGIS.PE projection code describe their valid region with the wrong shape type and inclusion flag. The one with two coordinates is typed as a polygon, and the one with n+1 vertices is typed as a line, and both are marked exclusive. Consumers therefore treat these regions wrongly. Each horizon should state its real shape and be inclusive.

Both blocks build a single PeHorizon with nump 1 and replicate PE_HORIZON_REPLICATE_NONE. The first sets size 2, so it holds two coordinate pairs, yet its kind is PE_HORIZON_POLY. Two points make sense as the corners of a rectangle, not as a polygon. The second sets size n+1, which is the pattern of a ring that closes back on its first vertex, yet its kind is PE_HORIZON_LINE, so the area it encloses is lost. Both use PE_HORIZON_EXCLUSIVE, but these coordinates probably outline the region where the projection is valid. That region should count as inside the horizon, not be carved out of it.

I will set the first horizon's kind to PE_HORIZON_RECT and the second's to PE_HORIZON_POLY, and make both PE_HORIZON_INCLUSIVE. The sizes and coordinate arrays stay the same, so only the metadata changes. It still needs a look whether the n+1 loop really repeats its first vertex to close the ring. A test should check the kind and inclusive values of each returned horizon, and check that a point inside the region is reported as contained.